The compound-assignment operators (*=, /=, +=, -=) on the Float, Double and Int16 quantity types call native helpers with two-letter names such as tf, tg, tr and uc. Nothing in those names says which numeric type or operation they serve. Reading or debugging the arithmetic means jumping into the helper module and decoding each one, and a mix-up between, say, the divide and subtract helper would be easy to miss in review. The call sites should read plainly, naming both the type and the operation, in line with the other quantity types. Behaviour must not change.

Each compound-assignment operator for the float, double and Int16 quantity types has the same shape. It takes the native pointer from rhs through manifest_np, passes it with lhs.manifest_np() to a static helper on Module1, and returns lhs. The float group calls tf, tg, th and ti for multiply, divide, add and subtract. The double group calls tr, ts, tt and tu, and the Int16 group calls uc, ud, ue and uf. The mapping from name to operation can only be read from the operator around each call or from the helper bodies in Module1.

The problem is readability, not behaviour. In Module1 the helpers for the Int64 and Int32 families show what each slot does. Multiply combines values and calls MultiplyUnits with false. Divide calls MultiplyUnits with true. Add and subtract first call RequireSameUnits with the text "add" or "subtract". The float, double and Int16 helpers probably follow the same pattern, but I need to check their bodies before I rename them. Nothing at the call site tells a reader that += checks unit compatibility or that /= inverts units. A swapped letter, tg for th, would still compile.

Module1 already has a naming convention I can follow. Int64Value, Int64Equal, Int32Value and Int32Equal put the numeric type first and then the action. So the new names become FloatMultiplyAssign, FloatDivideAssign, FloatAddAssign and FloatSubtractAssign, with the same pattern for Double and Int16. I am applying the same scheme to Int64, Int32, UInt16 and UInt64 in their own files at the same time. An alternative is a single overloaded MultiplyAssign and so on, resolved by pointer type. C# would accept that because the parameter types differ. But a type prefix keeps each helper searchable on its own and matches the existing Value and Equal helpers. Adding comments next to the cryptic names would leave the confusion at every other call site.

Because these are internal static methods on Module1, every caller has to be updated in the same pass. Any reference I miss becomes a compile error rather than a silent fault, which is reassuring. The definitions in Module1 for the float, double and Int16 helpers have to be renamed with matching signatures: units.NativeFloat*, units.NativeDouble* and units.NativeInt16* pairs respectively. Other helpers nearby with short names, such as the reduce and flatten wrappers, are a separate concern and I will leave them for now. I also need to check that no other file calls tf through uf, for example non-assignment operators or conversion code.

On edge cases, nothing should move. The operator bodies keep fetching rhsGuts first, then call the helper with lhs.manifest_np(), then return lhs. Only the method name changes. Division by zero on Int16 and unit mismatches on add and subtract should behave exactly as before, because the helper bodies stay as they are. I must keep each rename tied to the right operator. That is the one place a rename like this could introduce a real bug.

A test should pin the mapping rather than the names. For each of float, double and Int16, *= should multiply values and combine units. /= should divide values with inverted units. += and -= should give the sum or difference when units match, and raise the unit-mismatch error when they differ. If any two helpers were swapped during the rename, these checks would fail straight away.